The editor's "Export Help" menu item has no test that checks it actually works end to end. Clicking it should run the host command that exports the component help, let the user confirm a destination folder, report success, and leave a help summary page in that folder. Without coverage, a regression in the wiring between the menu item and the host command could ship unnoticed.

The menu tests already exercise items by clicking them on an editor built by Editor(), and they use WhenShown to drive modal dialogs and clean up temp folders in a Finally block. The Export Help item runs the macro "! _GrasshopperExportHelp", which opens a folder browser that starts at the last export folder. I pin that starting point by setting the "Help:ExportFolder" setting to a fresh temp folder, then answer "Browse For Folder" by pressing its OK button. The button text may carry an accelerator ampersand, so I strip "&" before comparing.

To confirm the command itself ran, I redirect Console.Out into a StringWriter around the click and assert the output contains "Command GrasshopperExportHelp: success". I also assert exactly one file matching "* Help Summary.htm" lands in the folder, which proves the export went to the chosen place. Edge cases: the test must restore Console.Out and the saved setting even on failure, and delete the folder recursively since it now holds exported files.